On the profile page, an error such as "big.png is too large" stays on screen after the user goes on to a successful upload, photo removal or profile save. Today the test has to clear it by hand before the next upload. Starting any of these actions should clear the stale message, so users are not shown a failure that no longer applies.

At present the Profile component sets _busy and _saved when an avatar upload, avatar removal or display-name update starts, but it never resets the error held on Chat. An error from an earlier attempt, like the oversized-file message, stays in the markup until something else clears it. The test hides this with an explicit Chat.ClearError() before the second upload. I'd rather clear the error at the start of each of the three action handlers, next to the other state resets and before the try. Clearing only on success would leave the old message up while the new attempt runs, and it would fight with any error the new attempt sets. Clearing first means a new failure still shows.

The test should drop its manual ClearError call. After a valid me.png upload it should check that the avatar src becomes the jpeg data URL and that the markup no longer contains "too large". That pins down that the component clears the error itself.